When a character's judge check fails and the view is removed during its update, the rest of that update can still read the character's data after it has been released. The isDead check then hits a null reference. The update should finish cleanly after removal, without a crash.

In the update, after doLink, a true result from doJudge calls RemoveCharacter(this). The comment above it says this may release the view, so _charData can end up null. The comment also admits that the later death-grace block does not guard against this. That block reads _charData.isDead directly, and further in it reads _charData.HpCur.Number. So if the view is released and the code keeps running to that block, it throws a null reference.

The smallest fix is to add a _charData != null test ahead of the isDead check. Short-circuit evaluation then protects everything inside the block, including the HpCur read. I'm keeping this as a local guard rather than returning early after RemoveCharacter. Anything else between those two points should probably still run, and I haven't traced all of it. I'll also update the comment so it says the isDead test null-checks too. A test should run one update where doJudge fails and _charData gets cleared, and assert that nothing throws.